In the notional delivery client-wise report, a client code that appears with more than one client name gets printed several times, once per name, and each copy repeats every row for that code. Each client code should appear exactly once, so totals and listings are not duplicated.

Right now the grouping keys on both ClientCode and ClientName. The loop body then filters _listNotionalDeliveryEntity by ClientCode alone, so the name in the key plays no part in row selection. When one code carries two spellings of a name, I get two groups, and each group pulls every row for that code. The whole block prints twice, and the banner shows the name from the first matching row both times. The existing comment describes exactly this behaviour.

The simplest fix is to group by ClientCode only, since that is the only thing the filter uses. I could instead tighten the filter to match on the name as well. That would split one client's rows across separate banners, which I don't want. I also update the comment so it no longer describes duplicate printing. A test should cover one code with two names and check that it prints once, with all of its rows.